The MySerialize1 serializer model, and its sibling models, do not build against the protobuf-net TypeModel the project references. Their Serialize and Deserialize overrides declare an access level that does not match the base members. I want them to compile and to still override, so the model's type-keyed dispatch keeps working.

MySerialize1 declares its keyed Serialize and Deserialize as protected internal override. The base TypeModel lives in the ProtoBuf assembly. The base members are probably protected internal there. When a class in another assembly overrides such a member, C# requires the override to be plain protected. Writing protected internal is rejected as a change of access modifier, so the file fails to compile. The fix is to declare both overrides as protected override.

I keep the override keyword on purpose. MySerialize2 and MySerialize3 declare these methods without override. That only hides the base methods, so the base model never calls the switches. Those two get override as well. MySerialize4, 6 and 7 need the same modifier change. MySerialize7 also has to use this library's WireType.Variant spelling, and the new MySerialize5 should follow the same form. The switch bodies and the 0 to 97 key table stay as they are.

A test should confirm the project builds. It should also round-trip at least one known type through MySerialize1, to show the overridden Serialize and Deserialize are reached and not the base methods.